The editable grid draws its own "Add Row" button under the table, but the screens that use it already have their own "Add" button, so users see two ways to add a row. The screen's Add button should be the only one. Also, when a row is added, the new cells copy the page's entry fields named after the columns, but a check box entry field is never picked up, so that column arrives blank. A check box should fill its column with Y when ticked and N when not, so the posted rows carry the right flag.

Right now the grid's render method writes the table and then an extra input button labelled "Add Row" whose onclick calls WGrdAdd with the control's id, carrying StrDisabled. The screens place their own Add button next to the entry fields, so the grid's button is a duplicate. I will drop the button from the render and state in the class summary that the screen's own Add button, with onclick WGrdAdd, adds a row. I still need to check each screen that hosts the grid, because any screen without such a button would lose its only way to add rows. I also need to check whether StrDisabled is still used elsewhere in the render. Without the grid's button, disabling Add becomes the screen's job.

In the client script, WGrdAdd builds a new row with a delete check box and one text box per column. It fills each text box from the first page field whose id is a prefix from pf followed by the column name. The prefixes are TXT, TTN, CBO, TTD and TIM. A check box field would be named CHK<Column>, which is not in that list, so nothing fills its column. Adding CHK only to the list would not be enough either, because a check box's value is its value attribute, not whether it is ticked.

So I will put CHK at the end of pf and branch on the field's type. When f.type is 'checkbox', the cell gets 'Y' or 'N' from f.checked; any other field still gives f.value. Testing the type rather than the prefix also covers a check box that happens to carry another prefix. CHK goes last so an existing TXT or CBO field for the same column still wins, as it does today. The comment above StrGridScript will mention the Y/N mapping.

The script is a VB string, so the new quotes must stay as JavaScript single quotes inside the VB literal. A test should confirm that the render no longer contains an "Add Row" button. It should also confirm that calling WGrdAdd with a ticked CHK<Column> gives Y in the new cell and in the rows hidden field after WGrdSync, and that an unticked one gives N. Text, combo, date and time fields should fill exactly as before.